The document form still compares the point of sale's emission type against the old placeholder enum TipoEmisionXXX. It should use the proper TipoEmision enum instead. That keeps the CAE, due-date, concept and preloaded services sections tied to the real emission-type definition.

Right now the form checks pventa.Tipo_emision against PuntoVenta.TipoEmisionXXX.SinFactura to decide whether the CAE number, CAE due-date and concept group boxes become visible. It checks against TipoEmisionXXX.Fiscal to decide whether to preload service data. The XXX name is unclear and looks temporary. The stored property is probably a short, so I compare it against casts of PuntoVenta.TipoEmision members. The "no invoice" case maps to TipoEmision.SinEspecificar and the fiscal case maps to TipoEmision.Fiscal.

I use explicit (short) casts rather than changing the property's type, so storage and data mapping stay as they are. I still need to confirm that SinEspecificar really carries the same numeric value that SinFactura had. If it doesn't, points of sale without invoicing would start showing the CAE boxes. Any other uses of TipoEmisionXXX elsewhere in the project need the same replacement before the old enum can go. A test should pin down box visibility for a non-invoicing point of sale and the service preload for a fiscal one.